The journey tests in brasaren.Tests carry ordinal prefixes in their method names: J1_, J2_ and so on up to J8_. The numbers say nothing about what a test checks. They suggest an order or a dependency that xUnit does not honour, and renumbering becomes a chore whenever a test is added or removed. I want each test method named only by the behaviour it verifies, such as offline_start_shows_retry_until_online, so test output reads as a list of behaviours and new tests can be added anywhere. The assertions and test bodies should stay exactly as they are.

Each [Fact] in this class is named with a J-number prefix followed by a descriptive snake_case phrase. Examples are J1_offline_start_shows_retry_until_online and J8_back_closes_drawer_then_needs_a_second_press_within_3_seconds. The descriptive part already carries the meaning, so the prefix is noise. It also implies a sequence, but xUnit gives no ordering guarantee for facts. Each body arranges its own state, through Device.Online, Prefs edits, Server.Data tweaks and StartMain or Device.Launch calls, so nothing actually relies on the numbering. Keeping the numbers would only invite someone to assume ordering, or to shuffle numbers when inserting a test.

The change is simply to drop the "J<n>_" prefix from all eight methods and leave every body untouched, including the Query helper and its Cut projection. I considered renaming further into PascalCase or a Given/When/Then form, but the existing snake_case phrases are already clear and match each other. A minimal rename keeps review trivial. I checked that dropping the prefixes creates no collisions among the eight names, since each remaining phrase is distinct. A rename-only change cannot alter behaviour.

No other files are changing alongside this one. Other test classes may use the same J-prefix convention and should be made consistent. Any CI filters, documentation or scripts that select tests by the old names (for example a filter on "J1_") probably need updating too, and I still need to search the project for such references. The tests need no new assertions, since their content is unchanged. The check is that the suite still discovers all eight facts under their new names and that they pass as before.